The check table window always reports zero wrong items for the road base, road attachment, high road base and high road attachment sections. It does this no matter what the data contains, so the summary hides real problems that the reviewer needs to see. Each section's wrong count should reflect the entries that actually failed the check.

Separately, closing this window never really closes it. It only hides the window, which leaves it alive in the background. Closing the window should close it normally.

Each of the four section-loading blocks binds `cCoutInfosListData` to its grid and sets the matching `check.*AllCount` from the list's `Count`. The matching `*WrongCount` is hard-coded to "0", so the summary can never show failures. The list items carry a `State` field, and I'm treating a `State` of "0" as the failed or wrong marker. I should confirm that against how the grids style or interpret `State` elsewhere, because if the convention is the other way round, every count will be inverted. The fix is to count the items whose `State` equals "0" with LINQ's `Count` predicate and stringify the result, matching how the all-count is already formatted. Because `cCoutInfosListData` probably is a `List<T>`, `Count` the property and `Count(...)` the extension coexist, and I need `System.Linq` in scope, which likely already holds. An empty list naturally yields "0", so nothing extra is needed there. Items with a null `State` simply don't match.

I keep the four sections as repeated inline expressions rather than extracting a helper. That mirrors the existing per-section structure and keeps the change small. A shared helper would be nicer, but it isn't necessary to correct the numbers.

`OnClosing` currently sets `e.Cancel = true` and calls `Hide()`, turning every close into a hide. I'm replacing that with a plain call to `base.OnClosing(e)` so the window closes for real. I still need to check whether any caller keeps a reference to this window and reshows it with `Show()`. Reshowing a closed WPF window throws, so such callers would need to create a new instance instead.

Tests should pin down that a list with mixed `State` values produces the right wrong count per section, that an empty list yields "0", and that closing actually closes the window.